Command timeout handling in the data-access class is duplicated. ExecuteNonQuery, ExecuteScalar and the reader method each build a command and then set CommandTimeout themselves when the caller passes a positive value. Each new execute path has to remember that step, which is easy to get wrong. Timeout handling should live in one place, next to command construction. Behaviour must stay as it is: a positive value overrides the timeout, and zero or less keeps the provider default.

Right now NewCommand takes a connection, the SQL and the parameters. It creates the command, rewrites colons to at-signs for MySql when parameters are present, and sets the command text. ExecuteNonQuery, ExecuteScalar and the reader-returning method each call it and then apply "if times > 0, set CommandTimeout" on their own. ExecuteDataSet has no times argument and sets no timeout. There is no bug here, but the same two lines appear in three places, and any new execute method would have to copy them.

I'll give NewCommand a times parameter and apply the same check inside it, right after CreateCommand. Then the three callers pass their times value through and drop their local copies. ExecuteDataSet passes 0, which fails the positive check, so its command keeps the provider default as before. I prefer this to a separate helper that callers invoke after construction, because a helper still relies on every caller remembering to call it. Making times a required argument forces each call site to decide. I'm not adding an overload without times, since two similar NewCommand signatures would bring back the same ambiguity. NewCommand is private, so the only callers to update are these four methods.

The cases to check are zero and negative values. Both must leave CommandTimeout untouched, and because the condition stays "times > 0" exactly, they do. Setting the timeout before CommandText and the parameters does not change anything, since those are independent properties. A test should check that a positive times shows up as the command's CommandTimeout for each execute path. It should also check that zero leaves the provider default, including for ExecuteDataSet.